The camera's tween durations and its "next level" framing are magic numbers scattered across the camera manager and the screens that drive it. The standard 0.6-second camera move is typed out again and again. The infinite-mode close uses 1.2 seconds. The level-up lift hardcodes height 12, angle 45 and one second. Tuning the camera's feel means hunting down every copy, and missing one makes moves feel inconsistent. I want these values defined once and shared by every caller, with behaviour staying exactly as it is today.

Right now the camera manager steps the camera one unit on Z or X with a literal 0.6-second linear tween. `TweenCameraPos` defaults its `time` to 0.6f. Both `TweenFollowRole` overloads that take no time pass 0.6f explicitly. `TweenUp` calls `TweenCameraPos` with 12, 45 and 1. Outside this file, the role/skin screen tweens in and back out with 0.6f. Another screen's open path and `OnClose` use 0.6f, or 1.2f when `isInfinite` is set. None of these numbers has a name, so nothing ties them together.

I plan to add named values to the shared constants holder, which is probably `Consts`. I still need to check that it exists and what it holds. The names would be `cameraMoveTime`, `cameraInfinitMoveTime`, and `heightNextLv`, `degreeNextLv` and `timeNextLv` for the level-up framing. Then I point every caller at them. `TweenCameraPos` uses the value as a default parameter, so `cameraMoveTime` has to be a compile-time `const`, not `static readonly`. The height and degree parameters are `int`, so those two constants must be `int`. I considered dropping the explicit time from callers and relying on the default instead. Naming the constant explicitly keeps the call sites readable and matches how `TweenFollowRole(float time, …)` is used.

The scope needs care. In the screen's open path, `myRole.TweenRotation(..., 0.6f)` rotates the role, not the camera, so I leave that literal alone. In `OnClose` the computed `tween` drives both the camera follow and the role rotation. That rotation will track the named camera times, and it already shared the value before. The comment in `TweenUp` about a (0, 8.49, -8.49) offset over one second only stays true while the constants keep their current values. I'll leave it, but it may go stale if someone retunes them.

While I'm here I'll rename `FollowRole`'s second parameter from `camera` to `degree`. It is passed as the camera angle, and the old name is misleading next to the `_camera` field. Positional callers are unaffected. Any caller using a named argument would need a look, though that is unlikely.

A test should pin down that nothing changes. Single-step moves, the default `TweenCameraPos`, and both `TweenFollowRole` paths should still run for 0.6 seconds. The infinite close should still take 1.2 seconds. `TweenUp` should still land at height 12, 45 degrees, after one second, and still invoke its callback.